Tidy up the test code. One test file mixes the System and third-party usings out of order, and it spells out System.Net.WebUtility in full even though System.Net is already imported. This is small, but it keeps the test sources consistent and easier to read.

In this test file the usings are out of order. Microsoft.AspNetCore.Hosting and Newtonsoft.Json.Linq sit between System.Net and System.Text.RegularExpressions, which breaks the System-first order the other usings follow. I'll move those two down below System.Threading.Tasks and keep Xunit last. The HTML-decoding assertion on the model's CardTitle value calls System.Net.WebUtility.HtmlDecode with the full name, yet `using System.Net` is already at the top. Shortening the call to WebUtility.HtmlDecode doesn't change what it does.

Neither edit changes behaviour. The assertions, including the escaped "Tom &amp; Jerry" strings and the background-image check, stay exactly the same. This goes alongside the wider test cleanup, where the production-environment script test stops writing out its own login form post and calls the new static CatfishFactory.LoginAsync overload. No new test is needed; the existing tests compiling and passing unchanged is the whole check.